The schedule grid's header setup in LoadSchDesign still uses bare alignment and fill-style names such as FlexAlignCenterCenter, FlexAlignRightCenter, FlexFillRepeat and FlexFillSingle. Since the grid moved to the wingridCAERPV1 control, these names probably no longer resolve cleanly to that control's enums, which blocks the build. The header must look and behave as before: number column centred, description left-aligned, money columns right-aligned in both column layouts, and header colouring limited to the header row. This matters because the schedule screen cannot be used until the code builds against the new grid.

LoadSchDesign builds the header row of MsfgSch. It writes the captions, centres SchNumCol and left-aligns SchDespCol. When equaldestnsrce is "SEPARATE COLUMNS" it right-aligns SchDrCol and SchCrCol, and when splyear is "YES" it also right-aligns SchDrCol1 and SchCrCol1. When equaldestnsrce is "SINGLE COLUMN" it right-aligns SchRsCol, and SchRsCol1 as well under "YES". At the end it selects the header row, sets FillStyle to FlexFillRepeat, applies CellForeColor from ColorTranslator.FromOle(&H80000008), and sets FillStyle back to FlexFillSingle so later formatting touches one cell only.

Every one of these values is a bare name. That only works if something imports or declares them. MsfgSch is probably the wingridCAERPV1 grid now, so its ColAlignment and FillStyle properties expect that library's FlexAlignmentConstants and FlexFillStyleConstants. A bare name can then fail in one of three ways: it doesn't resolve, it resolves to a same-named enum from another grid library, or it only converts through an implicit cast that strict typing rejects. The other form that touches MsfgParentLink has the same problem, even though it already qualifies its value as FlexAlignmentConstants.flexAlignLeftCenter. That form is being moved to wingridCAERPV1.FlexAlignmentConstants too, which suggests the enum-level name alone is ambiguous.

I'll write the full qualified name at each use: wingridCAERPV1.FlexAlignmentConstants for the alignments and wingridCAERPV1.FlexFillStyleConstants for the fill styles. The code suggests two other options. One is a file-level Imports of the wingrid namespace, but that risks fresh ambiguity if another flex-grid library is still referenced. It would also hide which enum each call relies on. The other is numeric literals, which would compile but make the alignment intent unreadable and easy to get wrong. Qualifying in place is wordier, but it is unambiguous and matches how the sibling form is being fixed.

I must keep behaviour exactly as it is. Each member I pick has to be the same alignment as before. Centre stays on the number column, left-centre on the description, and right-centre on every Dr, Cr and Rs column, including the previous-year ones. The FillStyle order matters. Repeat has to be in force when CellForeColor is set so the whole header selection is coloured, and Single has to come right after. If I qualified only one of the pair and the other silently picked up a different enum, the colour could spill or stop short. When splyear is neither "YES" nor "NO", no Dr/Cr captions are written here, and nothing in this change alters that branch logic.

Beyond this routine, the rest of this file and other forms probably contain more bare Flex constants on this grid, such as cell alignment or other FillStyle calls. Those still need a look and the same treatment, or the build will keep failing elsewhere. I should also check that wingridCAERPV1 really exposes members with these exact names. VB is case-insensitive, so flexAlignLeftCenter and FlexAlignLeftCenter resolve the same way.

A test should confirm the project builds with strict typing. After LoadSchDesign runs in each combination of equaldestnsrce and splyear, it should check that ColAlignment on each named column returns the expected alignment constant. It should also check that FillStyle ends as FlexFillSingle and that the header cells carry the window-text colour. Setting a single body cell's colour afterwards should then affect only that cell.